The registry helper that stores robot data and reads version data leaks registry handles. Each call to get or set robot data, read version data or delete version data opens keys under HKLM\SOFTWARE\LANDALIA Roboter GmbH and never closes them. Building the RobotData node also leaves the root key open. Over a long-running session these handles pile up. The version read also asks for write access it never uses. Every key opened by the helper should be released once the call finishes, and reads should ask only for the access they need. Return values and behaviour when a key is missing stay unchanged.

Today the private RobotDataNode property opens the vendor root key writable and calls CreateSubKey("RobotData") on it. It returns the child and drops the root without closing it. GetRobotData and both SetRobotData overloads take that child, use it once and drop it too. GetVersionData and DeleteVersionData each open the Version subkey writable and never close it. So every call leaks at least one native handle, and the RobotData paths leak two. Nothing ever releases them except finalisation, which is not something to rely on for OS handles.

I want each method to own the key it uses for exactly the length of the call. RobotDataNode will close the root as soon as the child exists, and its doc comment will say that the caller closes the returned key. Each caller wraps the key in a using block. A null key from a missing root is fine inside using, and returning from within the block still disposes it, so the null-means-no-data contract holds. I considered caching one static RobotData key for the process instead. That would be a handle with no clear owner or lifetime, and it could go stale if the key is deleted underneath it, so per-call scoping is simpler. GetVersionData only reads, so I will open Version with writable set to false. DeleteVersionData really writes, so it keeps write access, and its trace line after the block does not change.

One thing to watch is what closing does under Mono. There, closing a key seems to end every other handle to the same key, not just our own. Code elsewhere that holds a handle to these keys across calls into the model will probably break. The existing test for the robot name, which keeps one root handle open across several model calls, is exactly that case. It needs to reopen the root at each step instead. Other callers of these helpers probably need a look for the same pattern. While touching this area I may also tidy related resource handling nearby, such as freeing the marshalled StopKRC string and disposing ServiceController instances that are not kept.

A test should check that a name set through the model is readable from RobotData afterwards. It should also check that a name under Version is taken over into RobotData and then deleted from Version. Each step should use freshly opened keys, so the test does not depend on any handle surviving the model's own closes.